The astronomy code converts between DateTime ticks, hours and days using hand-typed literals such as 864000000000, 3.6e10, 36000000000 and 8.64e+11. In one place it also compares a message-box result against the magic string "7". Each literal needs a comment explaining where it comes from. A mistyped digit would go unnoticed and would quietly shift Julian dates or time-zone offsets. The conversions should state their meaning directly from the framework's own definitions, so readers and reviewers can trust them without doing the arithmetic. Results must stay numerically unchanged.

In this spot, __main_jd is computed by taking the tick count in var__main_x and dividing it by 864000000000.0. It then adds 1721425.5, the Julian date of the DateTime zero point, and subtracts the zone plus daylight-saving offset divided by 24.0. The divisor is the number of 100 ns ticks in a day. The only thing vouching for it is a comment that spells out the arithmetic. That is fragile, because a dropped zero would still compile and would give wildly wrong dates.

TimeSpan.TicksPerDay is exactly that value, defined by the framework as a long. Dividing the parsed double by it still performs floating-point division, because the long is promoted to double. So the Julian date keeps the same fractional precision, and the rest of the expression is untouched. The constant explains itself, so I can shorten the comment to say only that the ticks become days, what 1721425.5 means and that the offset is removed in days. I'll leave the 1721425.5 and /24.0 literals as they are. They are astronomical and hour-based constants, not tick conversions, and no framework constant names them.

The same literals appear elsewhere. The time-zone offset is computed with 3.6e10 and with double.Parse("36000000000"); both become TimeSpan.TicksPerHour. The sunrise and moon iteration loops multiply by 8.64e+11; both become TimeSpan.TicksPerDay. The close-confirmation check compares the result against "7"; that should instead compare against ((int)DialogResult.No).ToString(cul), so the code says what it means. A test should confirm that __main_jd is unchanged for a few known tick values with nonzero zone and daylight-saving offsets. A midnight-based input should land on a .5 Julian date. The dtz string for 2 + 1 hours should still be 108000000000.